When I change my reps range in Settings, exercises I've already trained keep proposing sets based on the old range. This happens whether I pick one of the preset goals or set a custom min/max. For example, after switching from 12-20 to 5-12 reps, Bench Press still suggests the old rep count on the next workout. A new reps range should reach every exercise's next recommendation, including ones whose recommendation the phone already stored, and it should survive an app restart.

Right now each goal toggle handler (the 5-12, 8-15 and 12-20 presets) writes repsminimum and repsmaximum into LocalDBManager and pushes them to the server through SetRepsMinimum and SetRepsMaximum. The custom path does the same from RepsMinimumLabel and RepsMaximumLabel after awaiting the server calls. None of them touch the recommendations the phone has already cached for each exercise. The phone keeps that stored recommendation across launches and reuses it, so an exercise trained before the change keeps the old rep target and weight.

The simplest fix is to drop the cached recommendations whenever the range changes, so the next open of an exercise rebuilds one from the new min and max. LocalDBManager.ResetReco probably does exactly that. I want to call it at the end of every place that changes the range: all three presets and the custom save. In the custom path it belongs after both awaited server calls, inside the try, so a failed save does not throw away recommendations for a range that never took effect. In the preset handlers the server calls are not awaited, so the reset runs right after them. That seems fine, because the local settings are already written, though I should check that recomputing the recommendation does not read the range back from the server before the write lands. Clearing the cache is better than trying to adjust stored reps in place, which would mean repeating the recommendation logic.

The test should train Bench Press, pick 12-20 and see 12 reps. Then it should restart the phone, pick 5-12, and expect a recomputed set (9 reps x 42.50 kg) rather than the kept one.